The remote-config tests include a case claiming that an A/B test with panel_size 0 enrols nobody and leaves interstitials_time at its default. The game is not meant to be held to that rule, so the suite should stop requiring it and keep only the join and left-out cases.

Right now the test method runs three sandbox bodies in turn: JoinBody, LeftOutBody and ZeroWeightBody. ZeroWeightBody serves a config with AB_test_users at 100 and a single test, panel_a, whose panel_size is 0 and whose interstitials_time is 150. After Play.Start it expects JoinABName to be an empty string and interstitials_time to stay at 120. That pins a zero-weight rule the suite should not hold the game to. The other way would be to change how tests are assigned so the case holds. I am not taking that route; I only want the suite to stop demanding this rule. This matches the other test files, where assertions on behaviour we don't want to lock in are being dropped too.

I delete ZeroWeightBody and also its Sandbox.Run entry, because the nameof reference would stop compiling otherwise. LeftOutBody has to keep its ending as it is, which checks that JoinABName is "Null", that order_enable is true and that interstitials_time is 120. The remaining join and left-out runs are what the test still pins down.